When a room join request is forwarded into JoinRoomArguments, the room id, how the address names the room, and the already-known room object are dropped. The join logic needs that information to carry through to the join, so the join arguments should hold it.

JoinRoomArguments currently carries only an Address, a DeeplinkUrl and whatever other fields follow. The code in Game that builds the arguments from a JoinRoomRequest already sets Room and RoomId, the latter from request.Room.Id when a room object exists and from request.RoomId otherwise. It also renames JoinAddress to Address, and that rename is probably needed too. The struct has nowhere to put those values, so the join cannot see whether it targets a known room, or which id it resolved to.

I am adding three internal fields to the struct: RoomId as a string, RouteType as a RoomAddressType saying whether the address names a room id, a user id or a code name, and Room, fully qualified as Highrise.VirtualWorld.Room. The full name probably avoids a clash with another Room in scope, the same way the call sites now spell out Highrise.Signals. I am not giving the new fields the layout attributes the existing fields carry. The caller's choice of RoomId, preferring the room object's id, still needs a test.